Settling a snack order from the order-dish screen ignores what the cashier chose in the settle panel. The Checkout event carries the panel's choices, but checkout drops them. Overpaid amounts on individual payments are not refunded. The "print settle bill" switch has no effect. There is no way to issue an invoice as part of settling. Checkout should refund each overpaid payment that the panel selected, then settle. It should print the settle bill when that switch is on. When "invoice after settle" is on, it should open the invoice dialog for the settled consumption before the screen resets.

Today `CheckOut` takes no arguments. It builds a `CheckoutParamVModel` from the current staff and calls `Service.SnackCheckOut`. It may open the cash box, then runs the fixed `AfterSettled` step. It then sets `Service` to null and marks the operation finished. The operation dispatcher handles `OrderOpeationEventType.Checkout` by calling `CheckOut()` and never looks at `opeationEventArg.Arg`. So the settle panel's arguments are lost, and the cause is plain: the data goes no further than the event.

I'll give `CheckOut` an optional `ConsumptionSettleArgVModel` and have the dispatcher cast the event arg to it and pass it in. Before settling, I'll walk the arg's `OverflowRefundAmounts`, keyed by pay id with the refund amount as the value. For each entry I'll call `Service.RefundPayAmount` with the current operator id and name. The refunds have to come first, because the order should be closed against corrected payment amounts. A null arg or an empty dictionary means no refunds. I'm keeping the existing parameterless call path valid through the default value rather than adding a second entry point. The print switch belongs with the checkout parameters. The service side is gaining a `PrintSettleBill` check after a successful settle. Printing therefore happens only when the settle itself succeeded, not from the UI before the result is known.

The invoice step is where ordering is tight. It needs `Service.OrderLogic`, meaning the consumption's id, serial number, total actual amount and card id. It also needs the invoice amounts computed by `GetInvoiceAmount` for cash and for YiCarte without the card. All of that is gone once `Service` is set to null. So the dialog has to open after `SnackCheckOut` and the cash box, but before `AfterSettled` and the reset. I'll put it in a small private method gated by `InvoiceAfterSettle`. It shows `OpenInvoiceDialog` through `Container.AlertDialog` with an `ApplyInvoiceRequestVModel` of order type `PosOrder`. It wires `OrderService.OpenInvoice` as the callback. Doing this from the service layer isn't an option because it is a UI dialog. Doing it after `AfterSettled` fails because the order logic is already cleared.

There are edge cases. If a refund throws, checkout doesn't run and the order stays open, which I think is right. If the cashier cancels the invoice dialog, the order is already settled, so nothing has to roll back. Dialog closing also matters here. The container's `ClosePageDialog` is being reworked to close only the last registered dialog. It should no longer dequeue a mismatched entry, which would be risky with a modal opened mid-checkout.

A test should pin down several things. There should be one refund call per dictionary entry, with the right pay id and amount, and all of them before `SnackCheckOut`. There should be no refund calls when the arg is null. The invoice dialog should appear only when `InvoiceAfterSettle` is true, and the request should carry the consumption's id, serial, total and card id. The settle bill should print only when requested and only after a successful settle.